In ParseAndAddProduct, the local that holds the product-type section is named softDict, as though it only ever held soft-currency products. The method parses whatever section prodTypeKey selects, so the name misleads readers. It should be renamed to reflect its generic role, with no change in behaviour.

ParseAndAddProduct looks up dict[prodTypeKey], casts it to a Dictionary<string, object>, and loops over its keys, casting each entry to prodDict and building a CloudProduct from it. The variable for the looked-up section is called softDict, which suggests a soft-currency section specifically. Yet the method takes prodTypeKey as a parameter and treats every section the same way. Anyone reading it would reasonably assume soft-specific handling that does not exist.

I am renaming the local to sectionDict and updating its two uses: the foreach over its Keys and the per-key lookup that yields prodDict. This is a purely local rename. The cast, the loop and the product construction stay as they are, so nothing outside the method needs to change. Existing parsing tests should pass unchanged. If any are missing, a useful one would feed two different product-type sections through the method and check that both produce products.